When TaltaTia AI starts streaming a chat reply and then stalls, the request timeout eventually fires. Today that shows up to callers as an ordinary cancellation, as if the user had cancelled it. The caller can't tell a slow server from its own cancel, and the provider's usual error never appears. A timeout in the middle of a stream should fail the same way a timeout elsewhere does, with an AiProviderException saying "TaltaTia AI took too long to answer." A cancel by the caller should still pass through as a cancellation.

StreamChatAsync links the caller's token with a request-timeout source (timeoutCts) and uses that linked token for the send, for ReadAsStreamAsync and for each ReadLineAsync. The send is wrapped so that connection failures become AiProviderException. The reads are not wrapped. So once headers arrive and the body stalls, the timeout throws a raw OperationCanceledException out of the enumeration. Nothing separates it from a user cancel, and the caller treats it as a cancel. I think the send can also hit the timeout before any response arrives, so the send wrapper needs the same catch.

The filter to use is the one SendJsonAsync relies on: catch OperationCanceledException only when the caller's ct has not been cancelled, and rethrow it as "TaltaTia AI took too long to answer." I can't put one try/catch around the read loop, because the loop yields and C# doesn't allow a yield inside a try that has a catch. So I'll add a small helper that awaits one read task and does the translation. Both the stream open and each line read go through it, with the ValueTask from ReadLineAsync turned into a Task. The caller's cancellation keeps passing through unchanged, and so does the existing "closed the stream before the reply finished" check.

For the test, the loopback Serve helper gets an optional stall. It writes one complete NDJSON line, done false, then waits 5 seconds before closing. When the stall is set, the helper also sets RequestTimeout to 500 ms. The test should check that enumeration throws AiProviderException with exactly that message, not a TaskCanceledException.